The portable authorization module no longer builds. Its AuthorizationService registration still uses the old constructor arguments, and it imports a runtime domains namespace that has since moved. The module needs to compile and wire up the service correctly again, so that apps and tests that start the portable runtime can resolve authorization.

Right now the registration builds AuthorizationService from the web API client, ISettingsManager, ISettings, IClearSignInInfo, IClock, IPolicyManager and ILogging, in that order. The service's constructor has probably changed shape. It now seems to take ISettings before ISettingsManager, then the background and UI threads, the clock, an INotifier, the policy manager, and a delegate that supplies the policies settings in place of a resolved logging instance. The domains import also points at MiroNor.Authorization.API.Runtime.Common.Domains, and those types now appear to live in MiroNor.Authorization.API.Runtime.Domains. I'll switch the using to the new namespace.

I'll match the constructor exactly. I won't add an adapter or keep the old overload, because the factory is the only place that builds the service. I'll pass locator.GetPoliciesSettings as a method group so that policies are read lazily rather than captured at registration time. I still need to check that this accessor exists on the locator and that INotifier, IBackgroundThread and IUIThread are registered by every platform. A test should start the runtime and resolve the authorization service without error.